If the service answers with HTTP 200 but the body is not its usual XML wrapper, for example an HTML "Service Unavailable" page, the app fails instead of showing its normal error. The user should see the same "Something wrong happened, please try again." message given for other failures and stay on the current screen, such as Sign In, with nothing breaking.

Today GetHttpResponse returns the fixed error text only when sending throws or the status is not 200. On a 200 it logs the raw body and passes it to an XmlSerializer for ResposeXML, then returns the wrapper's Text. When the body is an HTML page or anything else that is not that wrapper, Deserialize throws an InvalidOperationException. That exception breaks the documented promise that every call returns a string and never null. Callers compare the result against the exact error text, so they are probably never ready for an exception from this method.

I'll wrap only the deserialization in a try that catches InvalidOperationException and sets result to the same literal, "Something wrong happened, please try again.". I'm not using a broader catch, because that is the exception XmlSerializer throws for malformed or mismatched input, and I don't want to hide other faults. Callers need no change, since they already handle that text. The summary comment should also name the non-wrapper body as a case. A test should give the login call an HTML body with a text/html type, check that the error text appears in the sign-in result, and check that the screen is still Sign In.